In the news window, the buttons for entertainment, wealth and erotic news are not grouped with their labels in the options panel. They should sit in that panel so that they show and hide with it, and stay hidden while news is being spread.

Right now the scene table loops over EntertainmentNews_btn, WealthNews_btn and EroticNews_btn. For each one it finds a name label in make_news_UI.options_panel and a price text under the button, but it never puts the button itself into the panel. So the buttons probably stay wherever they were placed before, outside options_panel. In MakeNewsUI, the news-spreading branch now sets options_panel inactive instead of active. That only hides the choice cleanly if the buttons are children of the panel. I'll call Into(make_news_UI.options_panel, news_btn) before the lookups. This keeps the grouping in the one place that already builds this window, so I don't have to toggle each button by hand. The price lookup stays relative to the button, so moving it first does no harm.

One thing still needs checking: the buttons keep their layout and stay clickable after being reparented. A test should confirm that each news button's parent is options_panel. It should also confirm that the buttons are hidden once the news-spreading step deactivates the panel.